The float-island rank table has gained columns: a trap level limit, a trap tile count, a stronghold count, and per-rank lists of the trap ids, monster card ids, global skill ids and card locations each rank unlocks. The rank config class still reads only the older columns, so none of this reaches the game. Gameplay and UI code needs to ask, for a given rank, how many traps, monster cards and global skills are unlocked so far, which card locations are open, and at which rank a given card location first opens. Without that, rank-gated features cannot be shown or enforced.

Right now `RefFloatIslandRank.OnGetValue` reads columns 0 through 13, ending with `timeLimit`, and the class has only `GetRefData` for single-row lookup. The table now has seven more columns. Three are plain ints and four are comma-style id lists. I'll give the class public fields for them and read them in `OnGetValue` at columns 14 to 20, in the order the export writes them. The ints go through `SQLite3.ColumnInt`. The lists go through `String2IntList` with `ColumnString`, which is the same pattern the sibling tables like `RefUGCTrap` and `RefUGCGlobalSkill` use for their new list columns. I'll initialise the list fields to empty lists so a row that never loads them doesn't hand callers a null.

Each list holds only what that rank adds, not a running total. So "what is unlocked at rank N" has to add up every row from rank 0 to N. A row's rank isn't stored as its own column. It is the row's `Id` less 12000. I'll put that in one private helper that walks `GetAll()` and keeps the rows whose `Id - 12000` is at most the requested level. The trap, monster card and global skill counters then sum the list lengths over those rows. I could have stored cumulative lists in the table, or cached the per-level results the way `RefUGCGlobalSkill` caches its skill id list. But the designers edit increments, and the rank table is small enough that a linear scan per call is cheap. I'd rather not add cache invalidation.

There are two queries for card locations. The first lists every location open at a level: it gathers `CardLocationUnLockList` from the rows up to that rank and sorts the result, so callers get rising order whatever order the rows come in. The second finds the lowest rank whose list contains a given location. It scans all rows and takes the minimum `Id - 12000`. If no row opens that location, I return `int.MaxValue`, meaning "never", and log an error through `CatDebugger.LogError` naming the location. A silent sentinel would hide a config mistake. A caller comparing the player's rank against the result with `>=` will then correctly treat the slot as locked.

There are edge cases I'm leaving as the data defines them. If a location is listed under two ranks, it appears twice in the gathered list, and the unlock level is the lower of the two. A level below the lowest rank gives empty results and zero counts. Any row with an Id under 12000 would count as a negative rank and so be included at every level, so the helper assumes the Ids stay at 12000 and up. Card locations are 1-based, and I'll note that in a comment beside the reads.

Other things have to move with this. The SQLite data has to actually contain columns 14 to 20 in this order, or the reads will pick up the wrong values. `RefUGCTrap`, `RefUGCGlobalSkill`, `RefMosterCard`, `RefChallenge` and `RefBuffInfo` are gaining columns at the same time, so the exported database has to match all of them at once. `Math.Min` needs `System` in scope, and I should check the file's usings for that.

A test should build a few rank rows with known lists and check four things. The three counters should return the summed lengths at a middle level and at the top level. The location list should come back sorted and include only ranks up to the level. The unlock-level lookup should return the smallest rank for a location listed twice. A location no row contains should give `int.MaxValue`.